Holding Escape in the main menu can skip back several steps, or even quit, from a single press, because the back action repeats on every frame the key stays down. One press should go back exactly one step. The background connectivity check also keeps polling after the scene has finished downloading, and it should stop once the download is done.

Update calls GoBack whenever Input.GetKey(KeyCode.Escape) is true, and that is true on every frame the key is held. The old comment relied on GoBack returning early while the loading background is shown, but that guard does not cover ordinary panel navigation. A press held for two frames can therefore step back twice, for example from the screen the play button opens, past the play panel, straight to quitting. I will switch to GetKeyDown, so each press yields one GoBack no matter how long the key stays down. The menu test should pin this down: holding Escape for two frames after tapping the play button must leave the play panel shown and must not quit. A second press must then quit. The test host and the script runner need a frame-count argument for held keys to express this.

InternetConnectivityRoutine loops while isSceneAlreadyDownloaded is false, but it reads that flag only once, before the loop. It therefore keeps checking every 4 seconds even after "SceneDownloadingCompleted" is written. I will re-read the PlayerPrefs key after each wait. I will also start the coroutine by name, probably so that it can be stopped by name, and I still need to check whether any stop call matches.